Logging out every signed-in user on login currently bypasses the injected user repository. `UpdateUsersLogoutStatusAsync` builds its own database context from app settings and a password. That means it cannot run against the test service container, and it cannot be covered by a test of PIN login. The behaviour should stay the same: clear every logged-in flag, then write a logout audit entry per user. The only difference is that it should go through the same data access the rest of the service uses.

Right now `UpdateUsersLogoutStatusAsync` opens a fresh `SolvirenDBContext` from `ConfigurationManager.AppSettings["Database"]` and `DBPassword`. It queries `User` for `IsLoggedIn == true` and then sets each flag to false. It calls `Update` and `SaveChangesAsync` once per user, inside the loop. If any users were found, it writes logout audit logs for their user names. It always returns true. The self-built context ignores whatever context the DI container provides, so a test that registers its own `SolvirenDBContext` and resolves `IUserService` never hits that database.

The repository already has `GetLoggedInUsersAsync`, so I use that for the query. I add `UpdateUsersLogoutFlagAsync(IEnumerable<UserEntity>)` to `IUserRepository` and implement it in `UserRepository`. That replaces the per-user save loop with a single repository call. The `result` flag, the audit call and the unconditional `return true` stay as they are. With no logged-in users, the update and the audit are both skipped. The test setup needs `IUserService` and its audit and auth-history services registered, plus the API clients. A test should log in with the right PIN while another user is marked logged in. It should then assert that the other user's `IsLoggedIn` is false and that the audit file holds a Logout/Success entry for that user.